Renaming a column in the Fentelin column window updates the dictionary (XC_DICO) but leaves existing mappings of that table pointing at the old column name. Mapping fields that were already read should follow the rename, so they stay consistent with the renamed column.

Right now, renaming a column in this window finds the matching XC_DICO row by ID_TABLE and ID_COL and writes the new NAME_COL. It then runs the database update, closes the connection and sets Name.Text. Nothing touches the in-memory mappings. A BLEItemFentelinTable whose mappings are already loaded keeps fields whose ColumnName is the old name, so they silently point at a column that no longer exists. BLEItemFentelinTable already has DeleteColumn, which walks the mappings only when IsCollectionInitialized, so a RenameColumn next to it fits. If the mappings are not loaded yet, they will probably be read fresh later.

I need to capture the old name before Name.Text changes. After the successful update, I look up the table through TableCollection.GetTable(tableId), guarding against null, and rename the matching fields. Matching on ColumnType as well as the name avoids touching a field of a different type that happens to share the old name. The rename belongs inside the try, so a DbException leaves the mappings alone. The test should load a mapping with a field on CODE, rename the column to ISO through the window, and assert both the XC_DICO value and that the single field's ColumnName is now ISO.